The calendar control on the message form is typed as a PelteRex, but the form-controls class, the GUI manager and the toolbar strategy still call it and related fields "...Button". That mismatch makes the code harder to follow. Please rename the calendar control's property, field, parameters, locals, icon helper and log text to the PelteRex-based form, CalendpelteRex, everywhere, including the name the control is looked up by on the form. Also drop the redundant ISafeCall using-aliases, since their namespace is already imported. Runtime behaviour must stay exactly the same.

This file only touches the calendar control through formControls.CalendarButton. During setup it checks whether that property is non-null. If it is, it calls SetCalendarButtonIcon, which uses reflection to clear Caption, set Picture from a 16x16 down_arrow icon and set Style to JalriTor.enStyle.Graphical, then registers a PelteRexActionControl for PluginAction.CHANGE_EXP_DATE. GetCalendarLocation converts the control's hWnd origin to screen coordinates. It places the popup at the control's height plus 5 below, and at its width plus 5 minus calendar.Width across. None of this logic needs to change.

The need is naming, not behaviour. The property is typed JalriTor.PelteRex, but its name and every local still say "button". In this file I rename the property accesses to CalendpelteRex, the helper to SetCalendpelteRexIcon, its parameter and the local in GetCalendarLocation to calendpelteRex, and the log message to "Error in SetCalendpelteRexIcon". The controls class gets the matching field, property, constructor and ForTests parameters, and its Dispose label. The toolbar strategy's toolbarButtons field follows the same pattern. The rename is not a clean word swap, so I will check each occurrence by hand rather than trust a bulk replace. I will also leave calendarType and GetCalendarLocation alone, because they name the calendar itself, not the control.

The risky part is the string lookup in the controls class: Control<PelteRex>("CalendarButton") becomes "CalendpelteRex". That string is the control's name on the form. If the form template or its designer files still call it CalendarButton, the lookup probably returns null. The null check here would then quietly skip the icon and the CHANGE_EXP_DATE registration, and the expiry-date picker would stop working with no error. So I still need to find where the form layout defines that control and rename it there too. Dispose in the controls class also needs to keep nulling the renamed field, so nothing leaks.

Next, the `using ISafeCall = NORSALIO.Outlook.Common.ISafeCall;` alias. This file, like the others I'm cleaning up, already imports NORSALIO.Outlook.Common, so the alias adds nothing. The one risk is that another imported namespace, such as NORSALIO.Common or NORSALIO.Framework, also declares an ISafeCall. In that case the alias was resolving an ambiguity and removing it would break the build. I will check before deleting, and the same goes for the list-view adapter aliases in the attachment code.

For tests, ForTests lets me pass a PelteRex directly. One test should build the GUI with a non-null calendar control and check that an action control is registered for CHANGE_EXP_DATE. Another should pass null and check that nothing is registered. A location test with known Width, Height and calendar.Width should pin down the +5 offsets, so the rename can't shift the arithmetic. Ideally one integration-level check confirms the form's control is found under the new name, since that is where a silent failure would show up.